In the managers that mark films, film packages and public events with "in my program" and "bought" state, the lists of my-program entries that match each item are all called `tmpMyProgram`. The name suggests a temporary copy of the whole program, when the list really holds only the entries for one screening or event and the current user, or for no user. This makes the marking logic harder to read and review. The variable should have a name that says what it holds. Behaviour must not change, and the other managers are being tidied the same way.

In this manager, the loops over films, film packages and public events all work the same way. Each one filters `myProgram` down to the entries for the current screening or event. The entries must belong to `UserManager.Instance.CurrentUser?.Id` or have a null `UserId`. Film and package screenings are also filtered by `EventType` and `EventId`, and public events match on `PublicEventId` alone. The loop then resets `IsBought` to false, sets `IsInMyProgram` when there is at least one match, and walks the matches to pick up the bought flag. The filtered list is always named `tmpMyProgram`. The name hides the fact that it is a per-item subset rather than the program itself. It sits right next to `myProgram`, so it reads as if the code copies or rebinds the whole collection.

I'm renaming it to `matchingItems` in all three places. A name describing the result of the filter is the lightest fix. I could pull the three queries into one shared helper, but the element types differ: `MyProgramItem` for films and packages, `MySchedulePublicEvent` for public events. The film and package predicates also differ in `EventType`. A shared helper would need generics or delegates, and that would change structure in what should be a naming-only cleanup. The same tidy-up elsewhere covers things like `todelTickets` becoming `obsoleteTickets` and dropping single-use locals in the lookup-by-screening methods. I'll keep to that scope.

Nothing about behaviour moves. The predicates and the `ToList()` calls stay as they are. The `Count > 0` check, the `foreach` over the matches and the comments about null-user items and FilmPackage-only matching all stay too. Each of the three variables is local to its own loop body, so reusing the same new name in all three causes no clash. I still need to rename every use in each scope: the declaration, the count check and the `foreach`. A missed one won't compile, so the compiler catches it for me. It's also worth checking whether any other manager in the project still uses `tmpMyProgram` for the same pattern, so the naming stays consistent.

Existing tests, or new ones if there are none, should confirm the marking is unchanged. A screening with a matching entry for the current user gets `IsInMyProgram` set. An entry with a null `UserId` counts for everyone, including when nobody is signed in. `IsBought` is cleared and then set only if a matching entry is bought. A film and a package that share a system id do not mark each other. Public events should match on event id and user only.